Four test classes each carry their own copy of a timer-based helper that dismisses message boxes. The copies differ: they poll at different intervals, some click a button found by caption, and one just closes the box. I want one shared helper that every UI test uses, so that message boxes are dismissed the same way everywhere.

In HospitalFormsTests, the private Answering helper starts a 100 ms timer. It sets DialogResult on the first form whose type name is "MessageBoxForm" and returns the Timer for the caller to dispose. ServicesTests and DonationFormsTests instead look for a button captioned Yes or OK on any modal form and click it. OpticalFormsTests closes MessageBoxForm instances. These are four slightly different policies. The caption-matching copies also depend on button text and the "&" mnemonic.

I'm moving the helper into the TestDb module. The base overload sets DialogResult on every MessageBoxForm and returns an IDisposable. A second overload takes an Action and wraps it in Using, so callers pass DialogResult.Yes or DialogResult.OK instead of a caption string. Setting DialogResult does not depend on captions, so I'm using it instead of button clicks. Both overloads share the name Answering. That means this private copy has to go, or it would shadow the module's version. Any of this class's callers that dispose the result should still compile, since a Timer disposal becomes an IDisposable disposal, but I should check them. The existing save and send tests should keep passing with the explicit answers.